There are two wave-flow bugs. When every portal of a non-boss wave is destroyed, so none remain to retire, the safe-gap countdown before the next wave is skipped. Also, after a run is stopped mid-wave and a new one starts, the old run's portals linger and can block the new run's wave from resolving. Each wave should get its breather, and each new run should start clean.

Right now the safe-gap countdown sits inside the branch that runs only when retirableIndices is non-null and non-empty, after RetirePortalsGracefully. If the player destroys every portal, nothing is left to retire. The non-boss path then never calls SafeGapCountdown and moves straight on. I'll take the countdown out of that branch so it runs after the optional retirement whenever !IsBossWave(CurrentWave). Boss waves keep handing off to the boss death flow.

The second problem is in the restart path. It calls StopWaves, ClearAllEnemies and wavePlans.Clear, but leaves activePortals and activeSpirals populated. A stopped run's portal objects and dictionary entries probably carry into the next run. They can then claim spawn points or keep the wave from counting as resolved. I'll destroy each non-null spiral and portal GameObject and clear both dictionaries there.

Tests should check three things. After killing everything, the wave waits at the "NEXT WAVE" prompt with CurrentWave still 1. After abandoning a run and starting another, the new wave's portal sits at a different spawn index. Destroying that portal ends the wave even while hunters are still alive.